In the multiplayer tests, two lobby tests repeat the same steps by hand. One is the test ending with the region selector. The other is the test where a remote host's session is joined. Both open the online menu's join panel. Both search the session list for a row by its name. Both close the menu and then wait for the lobby connection to end. These copies have already begun to drift: one test checks the list with DoesNotContain and the other with FirstOrDefault. The tests should share one clear way to do each step. The new tests coming after this should be able to reuse it, and what the tests check must not change.

Two tests in this class reach the join panel the same way. They call Online() and then Booted.Click(menu, "Join"). The first is the test that sets region.value back to 0 before it opens the join panel. The other is the remote-host test that uses PhotonNetwork.ConnectRemotePlayer. The host test does this twice: once at the start, and again after Leave() to rebuild the list. Both tests end the same way too. They click "Close", call PhotonNetwork.Disconnect(), and then wait up to 600 frames until MultiplayerConnector.isConnected is false. Finding a row has two forms. One is a local function Row() built on FirstOrDefault over m_Content's OnlineMenuSessionItem children. The other is an inline Assert.DoesNotContain with the same name match.

I plan to pull out three small static helpers. JoinPanel() returns the menu with the join panel open. Session(menu, name) returns the matching row or null. CloseLobby(menu) does the close, disconnect and wait. I'm keeping them as static methods beside the tests rather than moving them into Booted. They rely on OnlineMenu fields and on Photon, so they belong with the multiplayer tests and not with the general boot harness. In the host test, the local Row() stays, but now it is a one-line call to Session(menu, "Host's field"). Its uses in the RunUntil conditions and in the `!row && Row()` check still read naturally.

Behaviour has to stay exactly the same. Assert.DoesNotContain over the rows becomes Assert.Null on Session(...). These are the same thing: FirstOrDefault returns null exactly when no row's m_NameText.text matches. One small point is that Session returns a Unity component, and Assert.Null uses a real reference-null check, not Unity's overloaded null. That is fine here because FirstOrDefault gives back either a live row or a true null. CloseLobby keeps the 600-frame limit and the Assert.True around RunUntil. The first test's Booted.RunUntil(() => false, 30) must stay before the check, so the list has time to refresh.

CloseLobby needs a comment explaining why PhotonNetwork.Disconnect() is called explicitly. "Close" only disconnects at the start menu's scene, and these tests fly to another scene first. Without that comment, a later reader might remove the call. The comment on the host test about the lobby connection ending with the test still holds, because CloseLobby is what ends it.

No production code changes, and no new assertions are needed. The proof is that both tests check the same conditions as before: the closed session is missing from the rebuilt list, the host's row shows its name, scenery and player count, the host's session is still listed after the guest leaves, and the lobby ends disconnected.